A new career starts with the player's ship alone in the start node, so the comms tool has nobody to call. The player has no way to buy fuel, replace lost crew or buy techs. The start node should hold a friendly station that answers a hail from the comms tool. Its window should offer three services: hiring crew for the career's hire cost, trading fuel at the prices shown on its buttons, and selling techs whose prerequisites are met. The starter ship should also begin with fuel for its drive. Tests should cover all of this.

Many career tests find the player's ship with Sim.Ships.Single(). That covers the first-game checks, the exploration test, abandoning the ship, tech locks and the save/load round trip. One comms test, TheCommsToolOfTheSelectedShipListsTheShipsItCanCall, asserts that the "CommsBox/NoShips" label is active, because the start node holds no other ship. Once a station spawns there, every Single() call throws and that comms test asserts the opposite of what we want. I'll add a Player property on the CareerGame fixture that returns Sim.Ships.HumanPlayerShips.Single() and switch every lookup to it. The old no-ships test goes away. The first-game test also gains a check that the ship starts with fuel (Ftl.GetTotalFuel() > 0), since selling fuel back needs some on board.

The station gets its services from a comms module whose rules say whether it trades, provides crew or provides techs. It is spawned by the ship spawner that picks built-in ships by tag. The trade tab needs one fix. It currently loops over _capacities.Keys, takes prices from ResourceRules.BuyPrice, and shows a sell button only when SellPrice is set. I'd rather ask the sim's mode for the prices, using GetResourceBuyCost and GetResourceSellRefund for the callee's player. The tab would then loop over the resources the callee actually holds and always offer a sell button. The trade input's affordability check should use the same buy cost, so the button and the simulation never disagree.

For tests, I'll add a class that shares the CareerGame fixture and drives the real UI through a Hail helper. The helper selects the player's ship, clicks the comms toggle found by its "Hud/CommsTip" tooltip, waits for a "CommsBox/Hail" button, and checks that the no-ships label is off. It then clicks Hail, waits for the CommWindow among the floating windows, and picks a tab by its tooltip. ByTip becomes internal so this class can reuse it. Because the fixture is shared, a window may still be open from an earlier test, so Hail closes it first. Buttons can carry either a KeyString or a FormattedKeyString, so the lookup by key has to accept both.

The first test should pin down what the window shows. The comms toolbox closes once the station answers. The window's Callee and title are the station's. Its tabs appear in the order "CommWindow/HireCrew", "CommWindow/Trade", "CommWindow/Techs".

The trade test sells one fuel and buys it back. That leaves the ship's fuel and money as they were, which matters with a shared game. It expects the sell button's argument to be the fuel's BuyPrice as a cost string, and money to rise by that amount. So I expect the career mode to refund the full buy price; that needs a look when the mode's pricing is written. The buy button only becomes input-active after the sell lands, so the test waits for it.

The hire test first deletes the player's last assigned crew member, so there is room to hire. It then checks that money drops by CrewHireCost, the player gains one crew and the station loses one. After that the hire button goes inactive because the ship is full. The techs test checks that the only TechFmt label offered is armor plating, not cannons, whose prerequisite is unmet. It then buys it and asserts that the tech is unlocked, the money dropped by its cost, and the armor part is no longer locked.